The one-distance chamfer dialog cannot be opened through the example host the way the two-distance chamfer can. There is also no test showing that its edits and buttons reach the native manager. Wire it up the same way, and cover it with a test that sets values, reselects and confirms.

Today the example host's dialog table registers SolidsChamferTwoDistanceManager, SolidsMoveManager and others, but has no entry for the one-distance chamfer. The test file checks only the two-distance variant, which sets Distance2 and switches the reference face. The one-distance view model already has fields for Distance, MiteredCorners and the entity collection. It has no constructor taking an ISolidsChamferOneDistanceManager pointer, so nothing can build it from a native manager. I am adding pointer constructors down the chain: NativeModelViewModelBase4, CommandDialogViewModelBase and the concrete view model. Each command forwards to NativeModel, and the holders get pointer constructors as well.

Notably, OKNewCommand forwards to OnOKCommand and there is no separate OKNew handler, so the test should expect "OnOKCommand". The test drives Distance=0.75 and MiteredCorners=true, then runs ReselectAllCommand followed by OKNewCommand. It asserts that both values land on the view model and that OnReselectAllCommand and OnOKCommand reach the host.